The debugger's disassembly listing reads the CPU's program counter live while it redraws. If the emulation thread moves on during a refresh, the ">" marker can land on a different instruction than the PC the panel shows, or vanish, and the listing can jump unexpectedly. The listing's start and its marker should follow the same PC value the rest of the panel displays.

Right now the refresh reads Z80.PC in three places. It reads it while walking up to 16 instructions forward from ListStart to see whether PC still lies in the visible part. It reads it again when it resets ListStart if PC does not. It reads it a third time for each line to decide where the ">" goes. The CPU runs on its own thread, so these reads can disagree with each other and with the register values shown next to the listing. Shown[0] is probably the PC that this refresh already captured for display. Using it for all three reads makes the listing agree with the panel. I could copy Z80.PC into a local at the top of the method instead, but that would still be a separate read that could differ from the displayed PC. Reusing the captured value avoids that.

The scrolling rule stays as it is: if the displayed PC is not reached within 16 decoded instructions from ListStart, the listing restarts at that PC. A test should check that the marked line's address matches the displayed PC. The test teardown also needs to reset CPU_pause, Quit and Z80debugEnable and clear BreakPoints, so that one test's debugger state does not leak into the next.